When a Hula bonus prize has a rate of 0 and PrizeKind 0, step 4 of the show sequence starts the blink coroutine again on every frame until step 5 is reached. The result is a pile of overlapping coroutines toggling the times display. The blink should run exactly once per round, then advance to step 5. A new round should allow it to run again.

Right now the step-4 branch of the show update calls StartCoroutine(SetSSTimes()) unconditionally whenever BaseUI.Slot.PrizeResult.PrizeKind is 0. The existing comment says so plainly: the coroutine is started every frame until it sets mShowStep to 5 after 0.8 s. Every frame in that window adds another instance toggling mTimes' active state, so the blink is erratic and the late instances may keep flipping mTimes and setting step 5 after the sequence has moved on. I'll add a private mBlinkRunning field, check and set it before starting the coroutine, and clear it at the end of SetSSTimes just before setting step 5. Checking StopAllCoroutines or comparing mShowStep wouldn't work well: step stays 4 the whole time, and stopping coroutines could hit unrelated ones.

Edge case: if the round is reset while the blink is mid-flight, the flag would stay true forever, so ReNewRound must clear it alongside resetting mShowStep to 0. That in-flight coroutine can still set step 5 on its own, which I'm not touching here. The comment gets updated to match. A test should confirm that SetSSTimes starts once during step 4 with kind 0, and that after ReNewRound it can start again.